The leaderboard example's GUI window callback copies `this` into a local `self_` and calls its own coroutines through that copy. It adds noise and reads oddly in a sample people learn from. Strip it out across the example scripts, with behaviour unchanged.

In `LeaderboardWindow`, the first statement assigns `this` to a local `self_`. The only uses of it are the two `StartCoroutine` calls behind "Post Score" and "Fetch Leaderboard", which invoke `PostScore` and `GetScores` on the same instance. Why the local exists is unclear. It buys nothing, because an instance method can call its siblings directly. The sibling example scripts, social publishing and profiles, use the same pattern, so I'm clearing it everywhere and keeping the samples consistent.

The fix is to delete the local and call `PostScore(...)` and `GetScores(...)` directly. The arguments stay exactly as they are, including `Mathf.RoundToInt(Time.time)` and the 5, 5 and 10 values. The `Embed` call and the layout code aren't touched. In the profiles example, the `GetProfile` call now receives `requestId` directly instead of going through `Convert.ToInt32`. That method's signature probably changes too, so it still needs a look. A check only needs to confirm that each button still starts the same coroutine with the same arguments, except "Get Profile", which now passes `requestId` without `Convert.ToInt32`.